Under Mono, the desktop start loses the program's own configuration once the SOAP proxies are made. After that, settings such as the "Lordalia" connection string and the server channel's settings are no longer found. The start should keep reading the program's own .config so the database and server channel work.

In both start paths the code constructs the SOAP proxies, LANBERIX.LANBERIX and GuestAPI.GuestAPI (and PMS2WEB in the full path), and then calls readIXVIZOConfig. The first SOAP proxy under Mono makes System.Web swap ConfigurationManager's internal configuration system for its web one. From then on, ConnectionStrings["Lordalia"] and the server channel's settings come from the wrong source. I want to capture ConfigurationManager's private static configSystem field once, while it still holds the program's configuration, and write it back right after the proxies are created. It has to happen before readIXVIZOConfig in both branches. The field is private, so if reflection returns null (for example on .NET Framework, or if Mono renames it) the restore should quietly do nothing.

The test should assert that the Lordalia connection string is still readable after the desktop start. Under Mono, a WCF channel factory probably leaves SqlClient transactions wanting a distributed coordinator, so I'll run that start in its own AppDomain with the same base and config file. That keeps the other database tests unaffected.